The GetSerial handling in the updater's config parsing switches on the bare numbers 0 and 1 for the serial-number read mode. These should come from the shared mode definitions, so the config file and the USB serial-reading code cannot drift apart.

Right now the parser converts data[1] with Convert.ToInt16 into config.getSerialMode. It then switches on literal 0, which zeroes getSerialEEPAddr and getSerialEEPLength, and literal 1, which parses a hex EEPROM address and a decimal length. The mode numbers probably already exist as named values in the Constant class, used where the serial is actually read. I want the switch to use Constant.cUSB_GET_SN_COMMAND and Constant.cUSB_GET_SN_MAIN_EEP_1 instead of repeating the numbers. That way the meaning lives in one place.

Before swapping them in, I need to check two things. First, both constants must be compile-time constants, or they are not legal case labels. Second, their values must really be 0 and 1, or existing config files change meaning silently. The "none" comment sits oddly next to a constant named for a command mode, so that pairing needs a look. A test should pin down this: "GetSerial=0" leaves the address and length at zero, and "GetSerial=1,0x0100,8" yields address 0x0100 and length 8, exactly as before.